The menu's shared sprite and asset registry has nothing for the lootbox features now arriving in the shop and rewards screens. Lootbox models and their opening animations cannot be looked up by a lootbox's sprite id. There is no large currency model for reward displays, and no blueprint icon. A daily car reward has no surface to render its live preview on. Car names in a pack cannot be coloured to set apart cars unlocked with blueprints. These lookups should be available from the same central place the rest of the menu already uses.

Today the registry exposes colour arrays such as dropRarityColors and holds a table of currency text tags. It has path-based prefab lookups that build a Resources-style path like "Sprites/Shop/Prefabs/" plus an id and hand it to GetGameObject. It also has tier loader sprites and GetCurrencyTextTag(currency, variant). The shop now gets a lootbox page and a BuyLootbox flow that calls LootboxManager.AwardLootboxAndPlayAnimation and then refreshes the lootbox page. Those screens need to fetch lootbox visuals, and nothing here provides them.

I'll follow the existing pattern rather than add serialized arrays. Lootboxes get GetLootboxObject and GetLootboxAnimObject, which build "Sprites/Lootboxes/Prefabs/lootbox_" and "lootbox_open_" paths from LootboxData.spriteId. GetBigCurrencyPrefab builds "currency_big_" plus the lowercased CurrencyType name, using ToLowerInvariant so the culture can't alter the path. Path lookups let new lootbox types ship as new prefabs without inspector edits. Things with a single instance are inspector fields: blueprintIcon, carPreviewQuad, and the normal and special car text colours, which default to white and a gold-ish colour. I'm also adding a GetCurrencyTextTag(currency) overload that defaults the variant to 0, since most callers want the base tag.

Edge cases: a missing prefab falls to whatever GetGameObject does on a failed load, which probably needs a look for null handling. Lowercased currency enum names must match the prefab file names exactly. The inspector fields still need wiring on the scene object. A test should check the exact paths built for a sample spriteId and for each currency type, and that the one-argument overload matches variant 0.